The supervisor-upgrade compatibility check class in the vSphere SDK module is not exposed as a PowerShell cmdlet. Users cannot run it as Invoke-VcenterNamespaceManagementSoftwareSupervisorsVersionsCheckCompatibility. It should be callable under that name, with the same confirmation and -WhatIf behaviour as the other Invoke cmdlets.

The class InvokeVcenterNamespaceManagementSoftwareSupervisorsVersionsCheckCompatibility derives from BaseOpenApiVSphereInvokeCmdlet and already declares its OutputType of VcenterNamespaceManagementSoftwareSupervisorsVersionsCompatibilityInfo. It has no Cmdlet attribute, though, so PowerShell does not treat it as a command. I need to give it the Invoke verb from VerbsLifecycle and a noun that matches the class name without the "Invoke" prefix. The same attribute is going onto many sibling classes, such as InvokeListHost, InvokeStopService and InvokeGetVmHardware. Each of those uses SupportsShouldProcess = true and ConfirmImpact.High, and I am copying that exactly here so the module stays consistent.

ConfirmImpact.High means callers will probably get a confirmation prompt by default, even though this is only a compatibility check. I am accepting that so it matches the rest of the set. Whether the base class actually calls ShouldProcess still needs a look. A test should import the module and confirm that Get-Command resolves the expected name with the Invoke verb. It should also confirm that the command exposes -WhatIf and -Confirm.